Across the chart controls, every LineStyle property's declared default never resolves into an actual LineStyle. The designer therefore treats untouched line styles as changed, writes them into generated code, and Reset does nothing useful. Each property's declared default should yield the intended line style.

Each LineStyle property declares its default with DefaultValue(typeof(LineStyleConverter), "<InitString>…</InitString>"). The type-plus-string constructor of DefaultValueAttribute looks up a TypeConverter for the type it is given and converts the string with it. Here that type is the converter class itself, not something convertible to LineStyle. The string probably never becomes a LineStyle and the stored default ends up empty. The designer then sees a mismatch on every comparison, so the value is always serialized and shown as changed.

The obvious fix is typeof(LineStyle). I plan to point the attributes at a small dedicated type instead. Its converter should turn the InitString into an object the designer can compare against the live value, and I want that without altering how LineStyle itself converts. That type still needs writing, and I must check how its result compares with a real LineStyle. The same replacement applies in every control that declares a LineStyle default, including further files I have not yet gone through.

A test should read each DefaultValueAttribute.Value and confirm it is a usable line style with the listed Color, Width, DashCap, DashStyle and LineJoin. That covers Red for SelectedBorderStyle and the RGB grid colours. The minor-grid string has a trailing space in '145,183,228 ', so parsing has to tolerate it.